The Scope designer no longer builds against the current TransPC control library. The frequencyControl setup uses enum values that the control panel's enums no longer offer: Hertz and Kilohertz for the edit unit, FrequencyToPeriod for priority swapping, and Value for unit modes. Other files have the same drift, with stale usings, renamed layout and alignment enums, and changed helper signatures. The form needs to compile again and keep a working frequency/period entry box on the scope's timebase panel.

The designer code sets frequencyControl.AlternateUnit to FrequencyEditUnit.Hertz and EditUnit to FrequencyEditUnit.Kilohertz. It sets PrioritySwapping to PrioritySwappingUnit.FrequencyToPeriod and UnitModes to FrequencyEditUnitModes.Value. The enums in Solrilor.TransPC.ControlPanel now describe the quantity being edited, not a magnitude prefix, so these members probably no longer exist. I map both unit properties to FrequencyEditUnit.Frequency. I set UnitModes to FrequencyEditUnitModes.FrequencyPeriod so the control still offers the frequency/period pair, which ButtonSwapEnabled = true depends on. I set PrioritySwapping to None, because I can't find a member with the old FrequencyToPeriod meaning. I still need to check whether None changes what happens when the user swaps between frequency and period.

I'm keeping the edit in the designer file and not moving the setup into constructor code, so the form stays editable in the designer. The rest of the initializer stays as it is: the NaN defaults, the infinite clock and max frequency, and the EditValueChanged hook. The build break touches the other files too. There I drop the dead usings, switch TimeString to its out parameter, fully qualify AuxMath, and move to the new SizeType, BorderType and ContentAlignment names. A test should open the form and confirm frequencyControl keeps the units it was given. It should also check that EditValueChanged still fires and that entering a value in period mode gives back the matching frequency.